The engine-exit watchdog is broken. Its timer callback reads the IxtelinAppEngine process list only once and never waits between checks. Its counter is static and never reset, so after the first run it skips the check entirely. It should poll about once a second, up to 15 times, before killing the engine. The dongle query buffer also looks too small, and the launched process is never disposed.

Right now timercallback calls GetProcessesByName once and then spins on that same list, so it cannot notice the engine exiting. The loop has no pause, so the 15 passes finish almost at once. Because tickcount is static and only ever incremented, every later call skips the loop and goes straight to the kill check. My fix is to set tickcount to 0 at the start of each call, sleep 1000 ms at the end of each pass, and re-read the process list so the next count sees current state. I'm keeping the static counter rather than switching to a local, to keep the change small. I'll also rewrite the stale comment. If the engine exits during the last wait, the final Count() check still sees the fresh list.

In the mid-code request, tx_dongle has only 2 bytes. The code that fills and sends it probably writes past index 1 or needs a longer report, so I'm growing it to 6. I still need to check every index written and the length the send call expects. The Process started from AnneExePath is never disposed, so a using declaration fixes that, provided the project's C# version accepts it. A test should check that a second watchdog call still polls, and that an engine exiting mid-wait is not killed.